Operation logging in the framework's operation logger setup still uses the old console log type names with the command prefix (button, menu, window open/close, info/warn/error message). The log type definitions are being reorganised into a consistent operation-oriented naming scheme, so these references need to follow. The side-bar sub-menu click also has its own event-args type, but it is now reported like a button click. Its handler must read the name from that event data or the log entry breaks. Operation logs should keep recording the same information under the reorganised types.

Each operation handler here builds a PropArray starting with e.Window. Button and menu events add a name trimmed of its keyboard mnemonic by TrimKeyboardMnemonic, and message events add the message text. The handler then calls ServiceLocator.General.AddConsoleLog with OPERATION_SECTION_NAME, a ConsoleLogType value cast to uint, _unitID, and the args. The log types in use are CMD_OPERATION_BTN, CMD_OPERATION_MENU, CMD_OPEN_WINDOW, CMD_CLOSE_WINDOW, and the three CMD_OPERATION_*_MESSAGE values. Those names mix command-style and operation-style wording and no longer match how the log types are being grouped.

I am renaming every reference to the new operation-prefixed members. Button clicks become OPERATION_BUTTON_SELECT and menu selections OPERATION_MENU_SELECT. Window open and close become OPERATION_WINDOW_OPEN and OPERATION_WINDOW_CLOSE. The three message kinds become OPERATION_MESSAGE_INFO_DISPLAY, OPERATION_MESSAGE_WARN_DISPLAY and OPERATION_MESSAGE_ERROR_DISPLAY. Arguments, section name and unit ID stay exactly as they are, so apart from the side-bar handler only the type identifier changes. The enum itself is defined elsewhere, and its change has to go in at the same time or this file will not compile.

The side-bar sub-menu handler needs more than a rename. It currently casts e to OperationLogger.SideBarSubMenuClickOperationEventArgs and reads SideBarSubMenuName. That event is now raised with ButtonClickOperationEventArgs, so the handler casts to that and reads ButtonName. It still logs under the menu-select type, because from the user's view it is a menu choice. I could have kept a dedicated side-bar args type and only renamed the log constant. But the button args already carry exactly one name string, so a separate type only duplicates that shape.

The main risk is the `as` cast. If the side-bar event is still raised with the old args type anywhere, the cast yields null and reading ButtonName throws inside the event handler. So I need to check every place in the OperationLogger that fires the side-bar sub-menu event, and confirm it now passes ButtonClickOperationEventArgs. The same check applies to the other handlers, although their args types stay the same. Another concern is the numeric values. The log type is written as a uint, so if the enum reorganisation renumbered members, stored logs or downstream readers keyed on the numbers would shift. That probably needs a look at whoever consumes these console logs.

Beyond the enum and the OperationLogger event raising, any other project code still naming the old CMD_* operation members must be updated too. A project-wide search should show whether the old names are still referenced, and whether any message or format definitions keyed on the log type need renaming alongside. The Japanese comment on the side-bar handler still talks about a menu name, which is accurate, since the button name it reads is the sub-menu's label.

A test should raise each operation event and assert what AddConsoleLog receives. It should check the section name, the expected new log type value, the unit ID, and the args: window first, then the mnemonic-stripped name or the message text. For the side-bar sub-menu case, the test should fire the event with ButtonClickOperationEventArgs whose ButtonName contains a mnemonic. It should then assert that the logged entry is a menu select with the trimmed name, with no null dereference.